The shared data library that the business layer's DTOs build on now lives under the welrobex.Common namespace instead of isys.Common. The SchedulesQueuedDTO class and its sibling DTOs still point at the old namespace, so they need to reference the new one to keep building.

SchedulesQueuedDTO imports isys.Common.Data and isys.Common.Data.DataAttributes for its TableMapping, Entity and DataMapping attributes. It also derives from the fully qualified isys.Common.Data.BaseObject<SchedulesQueuedDTO>. Once the common library moves to welrobex.Common, both the using directives and the qualified base class name stop resolving. I change both to welrobex. I keep the base class fully qualified instead of relying on the using, so it matches the other DTOs and stays clear of any local BaseObject. The attribute names and table mapping stay the same.

The same rename runs through the other DTOs: SavedReportIdDTO, ScheduledReportsDTO, the Training DTOs, UsersCoreDTO and others. Some of them also drop leftover usings such as iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration. The real check is that the project compiles and that nothing still references isys. A mapping test that loads SchedulesQueuedDTO should probably confirm it still resolves "Schedules Queued" and SCQ_Id.